The swipe detection code stores the touch's screen positions at the start and end of a swipe in fields named startDirection and endDirection. The field comment already says they are touch positions. Because the direction of the swipe is what SwipeDirection returns, these names are misleading. Anyone reading the horizontal and vertical comparisons can mistake them for directions or vectors. The fields should be named for what they hold, with no change in behaviour, so the gesture logic is easier to follow and maintain.

Today SwipeDirection records touch.position into startDirection when the touch begins. When the touch ends after having moved, it records touch.position into endDirection. It then compares the absolute x and y differences through Gesture_Tools.AbsDifference to decide whether the swipe is horizontal or vertical, and compares the individual coordinates to choose Left, Right or Down. Both fields are raw screen points, not directions. Their names clash with the Direction type the method returns and with the comment on the fields themselves.

I'm renaming them to startPosition and endPosition. Every read and write goes through the new names: the assignment in TouchPhase.Began, the assignment in TouchPhase.Ended, the axis-dominance comparison, the x comparisons for left and right, and the y comparison for down. I considered keeping the names and only adding comments, but the comment already calls them positions and the confusion is still there, so renaming is the honest fix. Both fields are private static, so nothing outside this class can refer to them. No other file needs to change, although a quick search is cheap.

Behaviour has to stay identical. Ties on x with a horizontal-dominant swipe still fall through to the reset and return None. A touch that never moved still yields None, and the upward-growing y convention is still what makes a lower end point mean Down. Any existing test that feeds Began, Moved and Ended touches and checks the returned Direction, the swipe counts and testString should pass unchanged. That includes the equal-x case and the case with no movement.